The query "every item in the level" is written twice: once inside the host game's state dump and once on the test Session. Tests reach it through a session object even when they have nothing to do with that session. I want a single shared query that any test or host code can call directly, so the two copies cannot drift apart.

Right now the state dump in HostGame builds its item list inline. It takes EngineLoop.SceneObjects, gets each object's ItemInLevel component and drops the nulls. Session.Items() does exactly the same thing. Session uses it in PlacedItem, and several tests in ContainerStoreTests and DropItemApiTests call session.Items() directly. Nothing in that query depends on the Session instance. It reads global scene state, so it belongs next to the host game. I'll make it an internal static on HostGame and have the dump call it. I'll also note in a comment that carried items are included, since callers filter with activeInHierarchy themselves.

I'll delete Session.Items() instead of leaving a forwarding wrapper, so only one path remains. PlacedItem will call HostGame.Items(). The tests switch to HostGame.Items() and need a using for the SelroTra.DropItemEverywhere.Host namespace. With that using in place, the fully qualified HostGame.Weapon reference in DropItemApiTests can be shortened. Behaviour stays the same, so the existing assertions are the check. That covers no active Resource Pack after pickup, two active drops with ammo 20, and PlacedItem's Single match.